Several names in the audio manager no longer describe what they hold, and this makes the class harder to read and maintain. The sound dictionary is called a "path" map, but it stores whole clip-info records, unlike its siblings for ambient and music. The reusable music-queue struct is called a "batch" though nothing is batched. A local in the queue update is named like the fade duration field when it holds the fade-after point. One playing-state check returns a boolean through a redundant conditional. I want these names and that expression cleaned up with no change in behaviour.

Today cAudioManager keeps one dictionary per kind of audio. Ambient and music use m_AmbientClipInfo and m_MusicClipInfo, both keyed by their enum and holding a clip-info object. The sound equivalent is m_SoundsPath, yet during setup it is filled with the whole m_SoundsList[index] entry, which is a cSoundClipInfo carrying filePath, variantFilePaths and more. In LoadCommonSounds the out variable taken from it is soundFilePath, which then reads as soundFilePath.filePath and soundFilePath.variantFilePaths. Those read as a path inside a path, and a reader expects a string where there is a record. Renaming the field to m_SoundClipInfo and the local to soundClipInfo matches the sibling dictionaries and makes the access chains read naturally.

The second misleading name is m_BatchQueue. Both QueueMusic overloads write their fields into this single sQueue value and then add it to m_MusicQueue. The doc comment already explains why that is fine: sQueue is a struct, so Add stores a copy, and overwriting the field on the next call does not touch entries already queued. Nothing is batched, though. It is a scratch entry. I will call it m_TemporaryQueueEntry, in line with m_TemporarySoundData, which LoadCommonSounds already reuses the same way, and I will change the word "batch" in the summary comment to match. I thought about making it a local in each overload, which would remove the shared-state question altogether, but that changes structure rather than naming. Keeping the field also keeps the current quirk intact: the shorter overload does not reset m_bFade or m_fFadeTime, so stale values stay in the copy. That is harmless only because m_bOverrideFade is false there, and the update code reads those fields only when it is true.

In the queue handling, the nullable m_fFadeAfter is cast into a local called fFadeTime and compared against the music source's time. sQueue has a real m_fFadeTime field, the fade duration passed to PlayMusic a few lines below, so the local's name suggests the wrong quantity. Renaming it fFadeAfter removes that confusion. The comparison stays a strict greater-than against the source time.

The last item is the playing check that returns m_Channels[index].isPlaying ? true : false. The conditional adds nothing, so it becomes a plain return of isPlaying. The comment above it, saying only the first channel tagged with the sound is checked, stays true: the loop still returns on the first match.

All of these are private fields or locals, so the renames should stay inside this file. m_SoundsPath and m_BatchQueue are private, but I still need to search the project for any reflection or string-based lookups of them, or for serialized references. Neither is a public serialized field, so Unity serialization should not be affected. The warning text in LoadCommonSounds changes only in the variable it reads. The message itself is unchanged.

No behaviour changes, so a test should confirm equivalence rather than anything new. Queuing two tracks one after another through either overload should leave two distinct entries with their own music and fade values. A sound with variant paths should still load its base clip, and should still log a warning for each missing variant. A queued entry with a fade-after value should start the next track only once playback time passes that value, and the playing check should report the same state as the channel's isPlaying.